In formReconfigure, two local variables have confusing names. The one holding the width-based cell size is called _circleDelta, and the one holding the height-based cell size is called _circleRadius. They also look like underscore-prefixed copies of the fields circleDelta and circleRadius. Please rename them so each name says what the value is. Layout behaviour must not change at all.

Right now formReconfigure divides the usable client width by sizeCartoon.Width into _circleDelta. It divides the usable client height by sizeCartoon.Height into _circleRadius. The smaller of the two becomes the field circleDelta, and circleRadius is derived from that. The local _circleRadius is not a radius at all. It is the pitch the height would allow. Because the two locals differ from the circleDelta and circleRadius fields only by an underscore, a reader can easily mix up the local with the field, or think a radius is being compared with a delta. The comment above the min already talks about "width-based and height-based cell sizes", so the names should say the same thing.

I'll name them circleDeltaByWidth and circleDeltaByHeight. I'll keep the ternary minimum exactly as it is instead of swapping in Math.Min, so the expression only changes in its names. When the two values are equal, either branch gives the same number. The integer division and the later circleRadius adjustments stay untouched. This is a pure rename inside one method, so no other file needs editing. A layout test would only confirm that circleDelta and circleRadius come out the same for a given client size, for example the width-limited case described in the comment.